The muhurta date-search test mostly prints its results to the console and checks almost nothing. The usable-days, best-days, near-miss and panch listings are dumped, not verified. The one sunrise check compares the exact string "06:46", although Delhi sunrise on 1 March 2024 sits on a minute boundary. Day-time (lagna window) listings, the marriage category and wrong input are not covered at all. I want these searches checked against the almanac for New Delhi in March 2024, so that a regression in dates, windows, scores or the Tuesday rule fails a test instead of passing silently.

Today the date-search test in this class asserts only a few things. It checks that all sixteen March dates are listed, that the weekday column starts on Friday, and that the first row's sunrise equals "06:46". After that it writes every row of CallFillDates(0) to the console, then filters 1, 2 and 3, then CallFillDatesForPanch. That output was useful for exploring the engine, but it pins nothing. Filters 1 to 3 and the panch variant can change freely without any test failing.

The sunrise string is fragile for a specific reason. Sunrise on 1 March is right at 06:45–06:46, and different listings round it differently. The near-miss window for 2 March starts at "06:45", while the marriage window on 1 March starts at "08:46", which is sunrise plus two hours. So I want a small Hours helper that turns "HH:MM" into decimal hours and also accepts hours of 24 and over, which the engine uses for the small hours of the next day ("30:45"). The first-row sunrise then becomes a range check, 6.74 to 6.77, rather than a string match.

For the date search itself I'll pin what the almanac supports. In the unfiltered table only the two Tuesdays (rows 4 and 11) are rejected, with marks of 52 and 60. Filter 1 gives fourteen usable days. Vyaghata yoga trims 1 March to end at 18:15 and 2 March to start at 18:06. The panch variant lists the same dates as filter 1. Filter 2 gives twelve best days: the Shukla days from 10 March scoring 100 first, then the Krishna days scoring 92. Filter 3 returns exactly the two Vyaghata near-miss windows. These are cross-checks on the ordering and scoring rules, not just on the count of rows.

Beyond dates, I'll add three tests. The first covers CallFillTime on Sunday 3 March. It should give thirteen contiguous lagna windows from 06:44 to the next sunrise at "30:43", starting with Aquarius. At the midpoint of each window the ascendant, taken from the longitude helper Deg (I need to confirm it takes these arguments), should fall in the expected sign. ShowTimesKundli should return the day's planetary signs. SetRecForMuArr should land on the first Sunday record, with the record before it a Saturday one. The second covers marriage, category 2. The bad taras of both birth stars should leave 1, 5, 6 and 7 March, with windows clipped to sunrise plus two hours and to sunset. The lagna shuddhi mark (Marks[63] out of 20) should be 10 for Cancer rising and 5 for Leo rising.

The last test records how mistakes surface today. An unknown category, or dates beyond the transit data (June 2024), both throw IndexOutOfRangeException from InitializeMuhurtaInputVariables. Asking CallFillTime for day 6 when only six usable days exist gives zero rows and a null records array. I'm pinning these only as the current behaviour so that a change to it is noticed, not claiming it is the right behaviour.

The tables are shared state between calls, so in the date-search test I take Copy() of each DataTable before the next CallFillDates. For the same reason the marriage test re-runs CallFillDates(0) before asking for day times. The console dumps go away entirely, in line with the panchang tests, which are moving from output dumps to almanac assertions too. End times should be compared either as strings the engine already rounds consistently, or within a small tolerance where a minute boundary is involved.